When a tag is saved from the tag form, the genre picked or typed in the genre box should become the matching numbered ID3 genre. Today that lookup relies on a text comparison the tag form probably cannot reach, so genre matching fails.

The genre lookup walks MainModule.Dictionary_ID3Genre by position. It takes each value with ElementAtOrDefault(i) and compares it with GetComboText(ComboBox_Genre) through CompareStrings, passing False as the third argument. A result of 0 counts as a match. On a match, Genre is built from two fixed strings around i, and the loop exits. The helpers this form defines for itself are LockPanel, GetComboText and FxGetErrorMessage, and CompareStrings is not among them. So the call probably has nothing to bind to from FrmTag.

Rather than write another copy of the comparison inside FrmTag, I want to call FrmSettings.CompareText, so both forms share one matching rule. I still need to check three things about it: that it can be called from FrmTag this way, that it takes the same (text, text, Boolean) arguments with False meaning the same thing, and that it returns 0 on a match. The loop, the index arithmetic and the Exit For stay as they are.

A test should pin down three cases:
- a genre text taken from the list yields a Genre string containing that entry's index;
- text that is not in the list leaves Genre untouched;
- a variant differing only in letter case behaves as the False argument intends.